The preview sizing code in the plan composition plug-in stores the source window's width-to-height ratio in a variable named `num`. That name hides what the value means, so the letterboxing logic is hard to read and check. Please give it a name that says what it holds, so the branches read clearly. The preview size it computes must stay exactly the same.

When a `ViewForm` exists, this block divides the client rectangle's width by its height and keeps the result in `num`. It then fits the preview rectangle to that ratio. If the ratio is above 1, it takes the height from `clientRectWidth` and falls back to fixing the height at `clientRectHeight` when that overflows. If the ratio is below 1, it takes the width from `clientRectHeight` and falls back to `clientRectWidth`. Equal sides go to the final else. The logic works, but every use of `num` makes the reader look back to see it is an aspect ratio, so I am renaming it to `aspectRatio` at the declaration and at each use. I am deliberately not restructuring anything else, such as reading the height through `clientRectangle` instead of reaching back into `ViewForm.ClientRectangle`. That keeps this a pure rename with no chance of changing results.

Because the rename changes no arithmetic, comparison or cast, the computed rectangle is the same for every input. That includes the degenerate case of a zero-height source window, whose behaviour this leaves untouched. The variable is local to the block, so nothing else needs updating. A test should pin the preview size for a landscape, a portrait and a square source window, including one where the first fit overflows. It should check that these sizes match what they were before. The explanatory comment's worked example probably deserves a separate look for whether it matches the branch it sits in.